The image display code in this template carries some clutter that makes it harder to read. One method copies the GL control's client size into a temporary just to read the width. Another casts a literal 1 to int. The pixel-info update builds a string in a throwaway local. Tidy these spots without changing any behaviour, so the code is easier to follow.

Right now the clear/draw routine reads `ImageGlControl.ClientSize` into a local `System.Drawing.Size temp` only to pull out `Width`, while the very next line reads `ImageGlControl.ClientSize.Height` directly. That inconsistency is noise, so I'll read the width the same way as the height. In the zoom calculation, `zoomWidth` and `zoomHeight` are already `int`, so assigning `(int) 1` when either is zero is a redundant cast; a plain `1` is identical. In the mouse-pixel handler, the formatted string goes into a local `temp` and is then assigned to `this.PixelInfo`. Assigning the `string.Format` result straight to the property is equivalent and drops the extra name.

None of this should alter behaviour. `ClientSize` was already read twice, once into `temp` and once for the height, so the number of reads is unchanged. The format string, the arguments and the `y * 750 + x` indexing stay as they are. I'm deliberately not touching the hardcoded 750 here, since that would go beyond cleanup. The existing rendering and pixel-info display should behave exactly as before, so there's nothing new for a test to pin down.